The parser for a circle-like IFC entity stores the radius field as twice the value read from the file, so a radius of 50 comes out as 100. The stored value should equal the parsed radius so that geometry built from it has the correct size.

Right now the constructor pulls the first argument out as the placement reference, IFCAXIS2PLACEMENT3D_1ST. It then parses the text between the first comma and the first closing parenthesis as a double with InvariantCulture and assigns Radius * 2 to Radius_2. The comment even states the doubling, so it was done on purpose. Most likely the field was meant to hold a diameter. Either whoever consumes it now expects the plain radius, or it was doubled by mistake. I'm going to store the parsed value as is and keep the behaviour where an unparsable radius falls back to 0. The field name Radius_2 stays, because renaming it would ripple through other files. The trailing _2 is unclear, and it no longer means "times two".

Anything that reads Radius_2 and divides by 2 or treats it as a diameter now has to change with this. I still need to find those callers and check each one. A test should confirm that a line with radius 50 gives Radius_2 equal to 50, that a bad radius gives 0, and that the placement reference still parses correctly.